The roof commands no longer build, because the pick-type enum in BeaverDll has been renamed. `ePickTypes.PICK_EDGE_SELECTED` no longer exists. The roof commands need to pick edges again using the current enum. The `WW.Cad.Drawing` import they no longer use should also go.

This roof command sets `mPickTyp` to `ePickTypes.PICK_EDGE_SELECTED` at the start of both of its picking steps. It also sets `mPickFilter` to null and builds an unpick filter, from `UnPickObjects()` in one step and `UnPickCollection()` in the other. The old constant is gone from the enum, so the file fails to compile. The edge-picking steps should map to `ePickTypes.lines`, the same way the sibling roof commands are being moved. In those files, surface picking becomes `solid` and out-point picking becomes `all`.

I keep the filters and the `ClearBoxes` call exactly as they are; only the enum value changes. `using WW.Cad.Drawing` appears to be unused here, so I drop it. The build will confirm whether anything still depended on it. A check should make sure both steps still select only edges and still respect the unpick lists. I should also confirm that `lines` really means the same as the old edge-selection mode in the picking code.